Code that checks whether any popup or section is open spells the "nothing open" value of PopupType in several ways: Undefined, NONE, and a separate nested None. Some of these no longer compile. Code that means "no popup or section" should use one consistent value that builds everywhere.

Today WaitForPopupAction defaults m_popupType to PopupType.Undefined. In Perform it treats Undefined as the signal to wait until no popup or section is current, and it does this by subscribing to OnPopupClosed and OnSectionExited on SceneTransitionManager. Other callers compare CurrentPopupOrSectionType or CurrentPopupType against a mix of names: PopupType.NONE, PopupBackgroundPanel.PopupOrSectionType.None, SceneTransitionManager.PopupOrSectionType.None. Because the "nothing open" value should be a single PopupType.None, I am renaming the sentinel here to None, both in the default field value and in the Perform check. I am also updating the summary comment so it names None. The behaviour stays the same: None still means waiting for the closing events.

The same edit has to reach WaitForPopupCloseAction's default, MusicManager, BasePet and IntroPopupManager. Any tutorial data that passes the sentinel explicitly still needs a look. A test should check that WaitForPopupAction built with PopupType.None completes only once no popup or section is current.